The GameController property that gives the cursor position is named as if it returned screen coordinates, but it returns a world point from the camera. The misleading name invites misuse. It should be renamed to say world position, with every caller updated.

The property getMouseScreenPos on GameController returns m_CameraComponent.ScreenToWorldPoint(Input.mousePosition), so its value is already in world space. In this file, the baby-drag code depends on exactly that. It adds m_BabyDragOffset to it to place m_BabyDragTransform, clamps the result to x ±8.6 and y −3.4 to 4, and hands it to Physics2D.Raycast with a zero direction to find the collider under the cursor. All of that only makes sense with world coordinates, so the behaviour is correct and only the name is wrong. I rename the property to getMouseWorldPos rather than adding a second, correctly named accessor. Two names for the same value would leave the wrong one in use.

This is a pure rename, so positions, clamping and hit testing should behave as before. Both call sites here have to switch to the new name, and any other callers in the project probably need the same update or the build breaks. No new test is needed. The build compiling and dragging still working is the check.